Two buff behaviours have no tests. One is that once a Shield breaks, a later hit in the same frame passes through whole even though the buff stays until the next step. The other is that Haste shortens an ability's finish time once, not repeatedly. Both should be pinned down so regressions show up.

The existing shield test applies a Shield of 50 and waits until the troll takes damage. It checks that hits of 20 leave 10 hit points of damage through, then steps once and checks that the buff is gone. It never checks the gap between the shield breaking and the buff being removed on the next Step. A hit landing in that frame could still be absorbed by a spent shield. So before stepping, I call Buffs.HitShield(20) and expect 20 back, which I take to be the amount that passes through. I assert through HitShield directly rather than hit points because that ties the check to the shield alone.

For Haste I add a separate test. It adds a TrollFighterBrute, applies Haste for 30 and reads the finish time of the "Attack" ability. The cast time 1 less the charge-up 0.3 is 0.7, and Haste's bonus of 0.5 should divide that by 1.5 exactly once. I expect 0.7 / 1.5 to three decimal places. A result divided twice, or a charge-up scaled in the wrong order, would miss it. No production code changes, so these tests only pin down behaviour that should already hold.